Three diagram problems need fixing. EnterpriseRelease diagrams lack the View and ShowOnlyInternal buttons that Project and Demand diagrams have. The application-group link builder keeps iterating groups after the link limit is reached. The BusinessSupport objects gathered for the business-service query are dropped before the result. Wanted: consistent buttons, bounded link building, and BusinessSupport objects included in the results.

The button check sets bIsProjectType only when repInfo.ClassName is "Project" or "Demand". The comment ties the buttons to classes that read the ShowOnlyInternal context value in GetDiagramObjects, so I need to check that EnterpriseRelease reads it too. If it does, adding it to the condition and updating the comment is enough. In the application-group loop, the outer loop over applGroups has no check against maxLinkCount. Once nLinks exceeds the limit it still walks every remaining group pair. I'll add a break at the top of the outer loop when nLinks > maxLinkCount. The strict comparison keeps whatever limit meaning the rest of the loop already uses. The inner loop's own handling of the limit still needs a look.

The third fix is further down. prgRefs collects the Object column, including BusinessSupport entries, and is de-duplicated. Then it is overwritten with the Applications column, and the existing comment even says so. Calling Adjoin instead keeps the earlier references, and RemoveDuplications still runs afterwards. A test should confirm four things. EnterpriseRelease shows the buttons. Link generation stops after passing maxLinkCount. The business-service query result loses neither its BusinessSupport-derived objects nor its application-derived ones. No duplicate refs appear.